With the SQLite backend, heat log queries that depend on time order give wrong answers when two heats' start times differ only in the fractional seconds. For example, asking which heat is running at ":00.010", with heats started at ":00" and ":00.015", should return the first heat, and the next heat after ":00" should be the second. Heat lookups need to follow true chronological order even at sub-second resolution.

The SQLite connection is currently built from "Data Source={0}" and nothing more, so DateTime values are stored as text in the provider's default format. That format is probably not fixed-width in the fraction: a start at exactly ":00" and one at ":00.015" produce strings of different length. SQL then compares them character by character and can put them out of time order. Lookups such as GetLogsTable at a moment and GetNextHeat after a moment probably rely on string comparison of these columns, so they pick the wrong heat.

Rather than rewriting each query or storing ticks, I'll set DateTimeFormatString to "yyyy-MM-dd HH:mm:ss.fffffff" in the connection string, so every stored time has the same width and string order equals time order. I'll also set DateTimeKind=Utc so values read back don't shift kind. Existing databases written in the old format probably need a look. The test saves heats 1001 at T0 and 1002 at T0 plus 15 ms. It asserts that the running heat at T0 plus 10 ms is 1001 and that the next heat after T0 is 1002.